Several HTTP helper methods in Ellano.Core.Helpers read the response body into a local variable and then return that variable on the next line. The temporary adds nothing and clutters the code, and the same pattern shows up in other helpers. Return the read result directly so each method ends in one clear statement. Behaviour, including exceptions and blocking, must not change.

Each of the four request methods, two synchronous and two async, ends the same way. It casts GetResponse to HttpWebResponse, wraps the response stream in a StreamReader, reads it to the end (ReadToEnd or an awaited ReadToEndAsync), stores that in a local named response, and returns it. That local is only used in the return, and it sits right next to a second local, responses, with a similar name. Removing it makes the method tail easier to read and takes away a name someone could later misuse. In the async methods I keep the await and return the awaited value directly. I do not return the task without await, because that would change when the read completes and how exceptions surface.

I am not fixing other problems the code points to. Neither the reader nor the response is disposed, and GetResponse still blocks inside the async methods, as the existing comment says. Disposing them or moving to GetResponseAsync would be real behaviour changes, and the comments describing the current behaviour should stay true. The same inline-return cleanup applies to the file helper methods that return a StreamReader or a FileStream. No new tests are needed, though existing request tests should still pass, including the case where a non-success status makes GetResponse throw WebException.